The parameter color manager no longer builds. The measurement data library renamed its quantity and unit enum members. `QuantityEnum` now uses `QMIN`, `QMAX`, `QAVG`, `QSAMPLE` and `QSUM`, and `UnitsEnum` uses names such as `STD_WATTS` and `STD_RADIANS`. The UI code still refers to the old names such as `Min`, `Max`, `Avg`, `Sample` and `Sum`. The mapping between the UI quantity type and the data-layer quantity needs to work again under the new names, and it must behave exactly as before, so that parameter colors and quantity selection stay the same for users.

The color manager has two switch statements that translate between the UI-side `QuantityType` and `FENROBEX.Data.Measurements.Enums.QuantityEnum`. In the first, Max and Min both go to `QuantityType.MinMax`, Avg goes to Avg, Sample to Sample and Sum to Sum, and anything else falls back to Sample. In the second, MinMax goes to Min, Avg to Avg, Sample to Sample, Max to Max and Sum to Sum, and the default is Min. Every case label in the first switch and every return value in the second names a `QuantityEnum` member that no longer exists after the rename, so the file fails to compile.

The fix is a one-to-one rename: Min becomes QMIN, Max becomes QMAX, Avg becomes QAVG, Sample becomes QSAMPLE and Sum becomes QSUM. I keep the mapping unchanged, including both defaults and the asymmetry where `QuantityType.MinMax` maps back to the minimum quantity. I could also introduce an alias layer or a lookup table, but a straight rename keeps this file consistent with the other UI code being updated the same way, such as the clone-and-set-Quantity logic. It also avoids hiding the new data-layer names.

Other places need the same treatment: the exporters that compare unit codes against `UnitsEnum` members, and the calls to `ToString` on `PQZDateTime` that used to take a `SortDirection` argument. Any remaining references to the old member names need a search across the solution. A test should round-trip each `QuantityType` through both conversions and check three things: MinMax comes back from QMIN and from QMAX, unknown quantities default to Sample in one direction and to QMIN in the other, and Max maps to QMAX.